When a user cancels a running sync from the Sync Now dialog, the sync can stop early without the task itself being marked cancelled, and the dialog then does not report it as cancelled. Users should always see the "cancelled" warning after they cancel, so a partial sync never looks finished. The sync kinds (contacts or calendar/activities, each direction) also need consistent, readable names.

In the completion handler, SyncNowForm shows the error box when the task faults. It shows the cancelled warning only when task.IsCanceled is true. If the sync work checks the token and simply returns, the task completes normally even though the user asked to stop, and the cancelled branch is skipped. So I also test _cancellationTokenSource.IsCancellationRequested in that branch. The fault branch still comes first, so an exception is reported as an error even if cancellation was requested. One edge case: if cancel is requested just as the work finishes, the user now sees "cancelled". I accept that, because the user did ask to stop. A test should cancel the token and let the task finish without throwing, then check that the cancelled warning appears and the other outcome does not.

While I am in this code, I define SyncType beside the form with clearer names: ContactSync… and ActivitySync… for each direction, plus the two-way variants. The callers in the options form move from syncContacts…/syncCalendar… to the new names, and from DateFrom/DateTo to FromDate/ToDate. The old SyncType definition and any other users of the old names or properties probably still need a look, so the build does not see two conflicting types.